The match test suites each repeat the same setup by hand. The NineBall, OnePocket, EightBall and CPU tests write the game type, player count and CPU mode into PlayerPrefs before building a MatchScene. The nine-ball and eight-ball files also keep their own copy of the "put the dummy cue ball down and press OK" helper. These copies are drifting apart: one takes a position, the other hard-codes it. I want this setup shared, so the tests read as intent and future changes happen in one place.

Right now NineBall() sets "GameTypeNumber", "People" and "CPUMode" in PlayerPrefs and then calls MatchScene.Build(). EightBall, OnePocket and the CPU tests do the same with other values. The nine-ball PlaceCueBall moves GM.WhiteBallDummy to a fixed (0, 7, -300), calls BallReInstallationButtonOn and waits for Ready. EightBall's version does the same thing but takes the position as a parameter, and OnePocket inlines it with -500. So the plan is to give MatchScene a Build overload that takes game type, people and CPU mode, writes the PlayerPrefs and defers to the existing Build. I'll also add an instance PlaceCueBall(Vector3) on MatchScene. Passing the position explicitly covers both callers, and the nine-ball call sites will just pass (0, 7, -300).

I could have stopped at a shared static helper class. But MatchScene already owns WaitUntil, Ready and GM, so it is the natural place for this. The overload doesn't clash with Build(Action<MatchScene> extra = null), because its three ints are required. EightBall still sets "WhiteBallDesign" itself before calling Build, which is fine. The CPU tests move to Build(1, 1, 1). The same cleanup covers the drag helpers, which move to Host. There is nothing new to test. The existing foul and ball-in-hand assertions should keep passing unchanged, including GameState going to 1 after placement and the three-foul penalty loop.